Our UI tests only check the display base classes. Nothing confirms that each concrete graph actually draws a trace it is handed, so a graph could paint an empty graticule and every test would still pass. I want a test covering the graphs we ship: Channel Power, ACPR, Spurious Emission, SEM, CCDF and CCDF wave, the IQ waveform and envelope graphs, FlexCap RF envelope, log plot and spot frequency. Each should show a given trace in its own colour inside the plot area. Any graph that breaks when shown in a real window should also be fixed.

The test class has theories for the base classes but nothing that shows a concrete graph on screen and looks at the result. Each graph derives from DisplayBase, exposes Traces and a Graticule, and redraws through Refresh. A regression in any single graph's painting, or an exception while it is first shown, would go unnoticed.

I plan to render each graph for real and inspect the pixels, not reach into drawing internals that differ from graph to graph. A small helper hosts the control in a Form, docks it to fill the client area, shows it and pumps messages with Application.DoEvents. It then runs an optional callback, pumps again and captures the control with DrawToBitmap. The callback runs after Show so the handle exists when the trace is set up. The Form is disposed with its child, so I create a fresh instance for each shot: one plain baseline, and one where I set the X range to 0..100 and the Y range to -100..0, colour the first trace yellow, switch it on, feed it a flat line at -50 across five points and refresh synchronously.

The check counts yellowish pixels, meaning high red and green with low blue, inside Graticule.DrawArea. I subtract what the empty graph already has, because some graphs may already paint yellowish markers or text. A horizontal line across the full X range should cover most of the area's width, so I require more than half the width beyond the baseline. That bound catches an absent trace without depending on exact line thickness or antialiasing. The area is intersected with the bitmap bounds in case DrawArea reaches past the captured control. The test casts Traces.Items[0] to BasicTrace. If some graph has no trace there, or a different trace type, the theory fails loudly, which is still useful. I also add a Light colour helper alongside Yellowish.

Showing every graph in a real window probably exposes a table problem in the graph that builds its grid with the "offs" / "Offset Freq" / "Integ BW" header row. The second padding row passes 17 empty strings while the first padding row and the header pass 16. I'll bring it down to 16 so every row matches the header. Other graphs may need similar touches; I'll look at each one that fails.

The test should pin down, per graph type, that a trace which is on and handed data is visibly drawn in its NormalColor within the graticule's draw area. Being a theory with one case per type, a failure names the graph, and the message reports the area that was checked.